The constructor of FormFiltroCadastro has a parameter misspelled as "tipoEtidade", while the field it feeds is _tipoEntidade. The typo shows up in IntelliSense and makes the code harder to read. The parameter should be spelled "tipoEntidade", with no change in behavior.

Right now the constructor takes Type tipoEtidade and, after InitializeComponent, copies it into _tipoEntidade. GetProperties is then called on _tipoEntidade. The only problem is the missing "n" in the parameter name. I'm renaming the parameter to tipoEntidade and updating the single assignment that reads it. The field keeps its name, and the order of InitializeComponent, the list setup, the storage assignment and GetProperties stays exactly as it is. That order matters because of the binding comment that follows it.

Renaming a parameter does not change the compiled signature for positional callers. It does matter to any call that passes the argument by name, such as tipoEtidade: someType, because that call would stop compiling. I still need to search the project for named-argument uses. Also, "tipoEntidade" appears both as the parameter and, with an underscore prefix, as the field, so there is no shadowing ambiguity. No new test is needed beyond confirming the build.